On the invoice stock-entry screen, products are looked up as if for a sale. A supplier's purchase-only barcode is refused with "the code is only for purchase". A sale-only code is accepted, and the search also hides products a sale search would hide. Entry should treat scanned codes as stock codes, as the stock-control screens do. Quantity barcodes and both kinds of scale label must still multiply the typed quantity.

In the lookup handler, EntradaNotaWindow calls LocalizadorProduto.Localizar with UsoLeitura.Pesquisa. Inside the locator, that value picks codigo.Venda as the allowed flag and filters out TipoProduto.FolhaRosto. So receiving goods checks the sale permission, which is backwards. The locator is being reworked so the sale case is called UsoLeitura.Venda and the other case checks codigo.Compra. The stock-control base window is moving from Consulta to Estoque, so I use UsoLeitura.Estoque here too. That gives purchase-only codes through, rejects sale-only ones with the "é só de venda" message, and keeps FolhaRosto products in the list. I keep the existing limit of 50 and the not-found message unchanged.

The same pass renames the reading types. ProdutoComQuantidade becomes Embalagem, and the single Balanca case splits into BalancaPeso and BalancaPreco. The multiplication check has to list all three, or price labels would silently lose their quantity. That assumes Leitura.Quantidade still carries the derived amount for price labels, which I should confirm. Rounding to 3 decimals stays, so "2*" with a 0.750 label still gives 1.5. FornecedorServico.Listar renames its parameter to incluirInativos, so the supplier combo passes true to keep inactive suppliers selectable, as FornecedoresViewModel does. Tests should pin down that a purchase-only code is accepted in entry, a sale-only one is rejected, and quantity multiplication holds for package, weight and price labels.